The Hads client code no longer builds against the current tracking and settings code. Fenvato.Tracking.Telemetry can no longer be imported the way this file and its neighbours import it, and the "no Smartpoint environment" enum value is now called Unknown. The code must compile again, with the same token-fetching behaviour for both request paths.

This file imports Fenvato.Tracking.Telemetry as a namespace. Telemetry now appears to be a type whose static members, such as Tracker, callers use directly. The fix is to switch to a using static import, not to qualify every call, which keeps call sites unchanged. The same one-line fix is needed in the other files that use that import, such as the Hads helpers and the Elsavan search parser. One tracking file also needs an alias for TelemetryContext, probably because the new import brings a clashing name into scope. Some logging calls also still pass a hotelIdentifiers named argument, and that parameter is now probably called obj. Those call sites need updating too.

In both places in this file, a ZToken is fetched only when settingsManager.SmartpointEnvironment differs from the "not set" enum value. If no token can be obtained, the method returns null. That value is now SmartpointEnvironmentType.Unknown, so I compare against Unknown, keep the same operator and logic, and change nothing else. A test should pin two cases. With the environment set to Unknown, GetZToken is never called. With a real environment such as Prod (the test settings loader probably defaults to it) and no token available, both paths return null.